The toolbar buttons in the thermal profile editor windows (Edit, Copy to Zone, Copy to Day, Copy to Program, and in some windows the profile-copy variants) are held in fields named by grid position, r1c1 through r1c4. That makes the enable/disable logic hard to follow, because readers must keep checking which position means which action. Worse, the same position means different actions in different windows. The fields should be named for what each button does, in this window and its sibling windows. Behaviour, layout, labels and enabled-state handling should stay exactly as they are.

In this window the button bar is a horizontal StackPanel with four buttons, added in this order: Edit (label key "edit", handler applyEdit_Click), copy to zone ("cpToZone", applyToZone_Click), copy to day ("cpToDay", applyToDay_Click) and copy to program ("cpToProg", applyToProgram_Click). Their fields are r1c1 to r1c4, which describe a grid cell and not an action. Code like the day-selection handler then sets r1c1 and r1c2 to disabled and r1c3 to enabled. The Italian comment above it says only "apply to day" is enabled. That is correct, but only if you already know that r1c3 is the day button. Every reader has to check that mapping again.

The problem grows across windows. The sibling editors use the same r1c1..r1c4 names. In one of them r1c2 is "copy profile to day" and r1c3 is "copy to zone". In another, r1c2 is "copy profile to zone". So a positional name means something different from one window to the next. A fix made in one window can easily be copied into another and hit the wrong button. I'll name each field for its action in each window: editBtn, copyToZoneBtn, copyToDayBtn and copyToProgramBtn here. In the siblings the profile variants get copyProfileToDayBtn and copyProfileToZoneBtn. One consequence is that the same name can sit at different positions in different windows. That is what I want: the name follows the action, not the slot.

I considered replacing the four fields with a Button array, since buttonOldState is already a bool[4] indexed 0..3. That would keep the positional indexing and so the very ambiguity I'm trying to remove. It would also turn a mechanical rename into a structural change in several files. Keeping four separately named fields keeps the change small and easy to review.

The risky parts are the places where index order matters. memButtonState writes buttonOldState[0..3] from the four buttons. setMemButtonState reads array[0..3] back into them and returns early unless Count() is exactly 4. Both must keep the same slot-to-button mapping: edit at 0, zone at 1, day at 2, program at 3 in this window. Otherwise restoring after a dialog would enable the wrong buttons. The XML comments that describe that order in terms of r1c1 and r1c4 need rewriting to name the new fields, or they will point at names that no longer exist.

ButtonEnable sets the edit button to the flag and forces the zone and day buttons to false. The two selection handlers leave edit off and turn on only the day or only the zone button. All of that keeps its meaning; only the identifiers change. The sibling windows' ButtonEnable, memButtonState and restore code need the same careful rename, each against its own button order. I also still need to search the project for any remaining r1c references, such as other methods, comments or reflection-style lookups, so nothing is left half-renamed.

A test should pin down behaviour, not names. After building the window, the buttons in the StackPanel should be in their existing order, with labels from "edit", "cpToZone", "cpToDay", "cpToProg". Selecting days should leave only copy-to-day enabled, and selecting zones only copy-to-zone. A remember-then-restore round trip through memButtonState and setMemButtonState should reproduce each button's enabled state exactly. An array whose length is not four should leave the states unchanged.